The obstacle groups that have two obstacles (combos 4 to 12) spread them far apart, at x = ±1.5. They should instead sit side by side across the middle of the road, so that the paired groups block the centre the way the game layout expects.

In the scene-building code, each combo index creates an ObstacleCombine node. Indices below 4 get one ObstacleClass at x 0. Indices 4 through 12 set hasMultiObstacle and place two obstacles at -1.5 and 1.5. The comment above the _combos array calls the multi groups "pairs across the road". At those offsets the two obstacles sit wide apart and leave the middle open. I want them close together in the centre, so I'm tightening the offsets to -0.55 and 0.55.

I'm keeping the existing structure, which is simply an array of x offsets fed to Node, instead of adding any new layout logic. Only the numbers and the comment change. The single-obstacle groups keep x 0, and the type assignment (index % 5) stays the same. I'll update the comment to say "two side by side across the road's middle". A test should check that a multi combo's two children sit at ±0.55 around the centre. It's also worth checking that driving straight down the middle hits one of them, since some obstacle tests probably depend on where these are placed.